The jelly deposit in the Jelly Man basement mission has fallen out of step with the shared gameplay and networking helpers it calls. It no longer matches the current way of querying players inside a radius or of starting a simple cutscene. It also broadcasts the "jelly delivered" confirmation to clients as well as the server, so the server is not the single source of truth for deliveries. The deposit should build against the current helpers, behave the same way for players, and let only the server confirm a delivery, as the key deposit and steering wheel now do.

Four calls in this component need attention. The radius helper's GetPlayerControllers is now called with a flag named bLocalOnly rather than assignedController. PlaySimpleCutscene now names its optional arguments cameraFocus and playedDialogIndex instead of cameraFocusTransition and onSwitchedToDialogueIndex. The delivery path sends RPC_SERVER_CONFIRM_JELLY to RPCRecievers.Server | RPCRecievers.Clients, even though the handler's name says it is the server's to confirm.

For the radius queries I have to pick the mode on purpose, because the calls elsewhere differ: the crusher shake and the steering-wheel cutscene pass true, and the key deposit's scan passes false. The first scan here loops over every player in range, so I pass false to keep that wide view. The delivery path used to ask for assigned controllers. It plays local feedback and then asks the server to confirm, so bLocalOnly: true is probably the matching meaning, and that is the choice I need to check most closely. The cutscene call keeps the same values (null focus, lastJellyDialog, null index) under the new argument names.

For the RPC I send only to RPCRecievers.Server, the same as the key deposit and the steering wheel. The server confirms the delivery, and clients should get the result through whatever the server replicates, not by running the confirm themselves. The local sound and particle stay on the delivering machine. A test should check that one client delivery runs the server confirm exactly once and nothing on other clients, that the last-jelly cutscene still plays with lastJellyDialog, and that the delivery query picks only local players.